Projectile damage drop-off has no effect: inside MaxRange a bolt always deals full damage, and beyond it deals a flat 1. Damage should fall from full toward the reduced amount as flight distance grows to MaxRange, and pass-through hits should not compound it.

Right now the damage calculation in DamageOnHit lerps from the reduced damage to the full damage by MaxRange over distance travelled. Inside range that ratio is above 1, so Lerp clamps it and the hit is always full damage. Beyond range the separate check overrides the result with a fixed 1. So drop-off never changes anything. I'll invert the ratio to distance over MaxRange and lerp from full damage to the reduced damage. That gives full damage at the muzzle and the reduced value at MaxRange. Past that point the existing override still applies.

_damage is overwritten in place. A bolt that passes through a mech and hits again would then drop off from an already reduced value. So I keep the undropped value and restore it after Damage runs.

The mech comment in CampaignScene should now describe 10 falling to 5. In the existing test, the in-range case should expect about 14.4, with tolerance to one decimal place.